When the inspection history filters change quickly, a load that has already been superseded can still apply its results and advance the paging offset. It can also clear the busy indicator while the newer load is still running. The same happens when a load passes its six-second limit just as the API call returns. Only the current load should affect results, paging and the busy state. A cancelled load should be logged as an expected cancellation, not treated as a failure.

Right now each load assigns a new CancellationTokenSource to _loadInspectionResultsCancellationTokenSource and then starts Task.Run. Inside the task, the using statement reads that field. If a newer filter change replaces the field before the task body runs, the old task picks up and disposes the wrong source. The token is also not even passed to the API call, so nothing consults it. So once GetLastVehicleInspectionResults returns, a stale load still advances _skip by Take and applies its results. Its finally block then sets IsBusy to false unconditionally, even though a newer load is in flight.

My fix is to capture the source in a local before starting the task and have the task own that local. After the await I call ThrowIfCancellationRequested, so a superseded or timed-out load stops before touching _skip or the results. That throws OperationCanceledException, not TaskCanceledException, so the catch has to widen to OperationCanceledException. TaskCanceledException derives from it, so cancellations coming from inside the API call are still caught there. In finally, I clear IsBusy only if the field still refers to this task's source, meaning no newer load has replaced it. The disposal of older sources elsewhere in this method probably deserves a look, since the old task now disposes its own captured source.

Tests should cover several cases. Start a load, trigger a second before the first's API call completes, and check that the first adds no results, leaves _skip alone, and does not clear IsBusy. A timeout firing just as the call returns should leave the current state unchanged. A normal single load should still clear IsBusy.